The bone-mapping tab has fallen behind the rest of the editor. The project now holds several models and one of them is selected. The rig, timeline, preset and dropdown APIs the tab relies on have been renamed or reshaped, so the tab no longer builds against them. Every action in the tab should act on the currently selected model. That covers auto-mapping, avatar creation, enforcing a T-pose, reverting, saving a custom preset, scaling and the bone dropdowns. After an avatar change, the timeline should show the current frame with the new avatar. None of the tab's visible behaviour should change.

Right now every handler in this panel reads the model through _currentProject.ProjectData.BrilemexInstance, as if a project held exactly one. The rest of the project has moved to a list of models with one selected. The command that inserts a model now calls ImportAndSelectRig and indexes ProjectData.Brilemexs instead of Models. The accessor this panel should use is SelectedBrilemex. I swap it in everywhere: TryAutoMappingBones, avatar creation, the tab-leave cleanup, EnforceT, AnimatorUpdate, dropdown changes, preset saving, OnBrilemexChanged, the scale handlers, UpdateCachedBoneNameValues, ResetChangesMade and UpdateAllDropdownOptions. The null guards stay where they already are, and so does the logic around them.

The rig API has changed as well. Avatar construction is now Rig.BuildAvatar rather than CreateAvatar. After a valid avatar is applied, the timeline call becomes SeekCurrentNoAdvance instead of CreateBackup. The intent is probably to re-evaluate the current frame against the new avatar without moving the playhead, but I should check what it does in the timeline before relying on that. That call is needed in three places: avatar creation, EnforceT and revert. Invalid avatars still go down the else branch and are not applied.

The easy place to get this wrong is the bone-list rename in UpdateCachedBoneNameValues. Before, OriginalSkeletonBones was the pristine copy and SkeletonBones the working list, and the loop restored working from original. Now SkeletonBones is the copy kept at construction and RigBones is the working list. A purely mechanical rename would copy the wrong way, or silently turn the reset into a no-op. So the loop must read from SkeletonBones and write into RigBones, with the bound taken from SkeletonBones.Count. I'll fix the comment too, because it still names the old lists, and RigBones needs at least that many entries.

The smaller renames follow from other APIs. The drop handler's UpdateState is now SetToggleAndTooltip, with the same arguments. Saving a custom preset used to register its root bone name through AvatarPresets.PresetDropdown.PresetNames, and now uses AvatarPresets.RootBoneMapper.BoneNames. I'll update the comment that called it the dropdown list, since the three-place registration (auto-mapping candidates, root bone names, store) stays the same. The HumanLimit in the new HumanBone entry needs full qualification as UnityEngine.HumanLimit. Something in this namespace probably now shares that name, and the initializer must keep targeting Unity's struct with useDefaultValues set.

There is one edge case to keep straight. OnBrilemexChanged records the previous instance even when it is null, so that later changes don't try to unsubscribe a second time. Since "current" now means "selected", switching the selection has to raise this handler. Otherwise ScaleChanged stays subscribed on a model that is no longer selected, and its LandmarkRoot stays visible. I need to check that selection changes are routed through the same event. The tab-leave path is fine as it stands: it hides landmarks and unsubscribes on whichever model is selected at that moment, then clears the cached instance.

For tests, a few behaviours need pinning down. With two models loaded, mapping and avatar creation should only affect the selected one. Reverting should restore the working bone list from the construction-time copy, not the other way around, and in the same order. Saving a preset should make its root bone name visible to the auto-mapper's root matching. After switching the selection, scale changes on the previous model should no longer move the slider. Each avatar-changing action should leave the timeline on the same frame.